The two reader-creating methods on the FileGDB command class hold the new data reader in a local called `pDSVar`. The name is unclear and says nothing about what the variable is, so the methods are harder to read and maintain. Give that local a plain, descriptive name in both methods. Behaviour, exceptions and return values must stay exactly as they are.

`ExecuteReader` and `ExecuteDbDataReader` each declare a `FileGDBDataReader` local named `pDSVar`. Each method checks that `m_pConnection` is non-null and open, throwing `InvalidOperationException` otherwise, then constructs the reader and calls `Init` with the connection, `m_pCommandText` and `m_parameters`. `ExecuteReader` uses the parameterless constructor, while `ExecuteDbDataReader` passes `behavior` in its non-default branch. The name `pDSVar` is unclear and hides that the variable is just the reader being returned. I'll rename it to `reader` in both methods, since that is the obvious, conventional name. The scope stays narrow: both locals only, nothing else.

I considered also renaming `pRvalVar` in `ExecuteDbDataReader`, or tidying the two exception messages, which differ slightly ("must valid" versus "must be valid"). I'm leaving those alone so this stays a pure rename with no effect on behaviour or message text. The variables are locals, so no callers or other files need updating. A quick search within each method for any leftover `pDSVar` is enough. Existing tests should still pass unchanged. A test worth keeping or adding checks that both methods throw `InvalidOperationException` on a closed or null connection and return an initialised reader on an open one.